The Wunderground forecast parsing code uses local variable names that don't say what they hold. The read buffer is called adRes, the parsed temperature value is called tmpDouble, and the per-entry date is just d. Anyone reading or debugging the parser has to work out what each one means from context, which slows down maintenance of code that is already hard to follow because of its regex group indexing. I want these locals renamed so each name describes its contents. Parsing behaviour and the resulting forecast must stay exactly the same.

The parser has three locals whose names hide their purpose. The first is the 256-byte array that is read repeatedly from the response stream and copied into the MemoryStream before the position is reset; it is called adRes, and it is unclear what that name is meant to convey. The second is tmpDouble, the out target of double.TryParse for regex groups 1 and 3. Those values go into tempMax and tempMin, so what it really holds is a temperature in degrees. The third is d in the final loop over date, which is the date component of each forecast entry and becomes the key passed to ret.Add. I'm renaming them to chunk, degrees and forecastDay.

This is a pure rename, and I'm keeping it that way on purpose. The code also invites other changes: swapping the manual read loop for a copy helper, or parsing groups 1 and 3 into two separate variables. Either one would change the structure, and that doesn't belong in a readability change. Reusing a single degrees variable for both TryParse calls is fine, because each call writes its out parameter before the value is read. The group-count guards (more than 1, more than 3) stay exactly as they are.

All three variables are local, so nothing outside their method can refer to them. I do still need to check that none of the new names clash with an existing local or field in the same scope. This matters most for chunk and degrees in the longer parsing method, where a clash would either fail to compile or silently shadow a field. No tests are needed for behaviour, since none changes. If the parser has existing tests, they should still produce identical DayForecastInfo entries keyed by date, with the same low and high values.